Spaceball goals are still defined with faction and sector names that no longer line up with the shared faction set. Those three faction names appear nowhere else in the serializers, which use One, Two and Three. Each playable faction should get its goal in its own chain's sector, so that the goal list agrees with faction and sector validation everywhere else.

Goals() on SpaceballDefinition builds its list from a fixed array of three (FactionId, SectorId) pairs: VelvetLotus with AstralVolcano, VioletKing with MedusaThunderbow, and Novaryn with NovarynHorizon. It then loops over them to produce a position for each faction. The rest of the shared code now names the three playable factions One, Two and Three. That covers ChooseFactionRequestSerializer.IsPlayable, the clan and leaderboard checks, and SpaceballStateSerializer, which accepts Pushing up to Three. SectorTopology maps chains 1, 2 and 3 to those factions, so the pairs here have to name the same factions and sectors in the same scheme.

I'll swap the three pairs for (One, S1_5), (Two, S2_5) and (Three, S3_5), which puts each goal in the fifth sector of its faction's chain. The loop body stays as it is. The sector names follow the S{chain}_{n} pattern, which probably means SectorId was renamed in another file; I still need to confirm those members exist. A test should check that Goals() returns exactly the three factions One, Two and Three, each placed by its matching S*_5 sector.